The ternary in StoryManager that picks the displayed actor name is hard to read. The line break falls right after the first branch, so the condition and its two outcomes don't line up visually. I want it reformatted for readability, with no change in behaviour.

In the else branch, nameForActiveCharacter.text is set from a conditional. When GetIndexOfActorName on the current line's actor returns -1, the raw actor name is used. Otherwise the entry at that index in actorTranslations is used. The problem is the break point: the first line holds the condition and the fallback branch, and the translated branch trails alone on the next line. That makes the two outcomes easy to misread. I'll break right after the question mark so the condition stands alone and both results sit together on the continuation line.

This is layout only. The condition, the -1 comparison and both branches stay exactly the same. The lookup still runs twice on the translated path. Caching the index in a local would also help, but it is a separate cleanup and I'm keeping this one purely cosmetic. Nothing else needs to change. No test is needed beyond confirming that names still display as before for actors both with and without translations.